Numeric character references in HTML, such as "&#128512;", decode to the wrong character when the code point is above 65535. The value wraps to an unrelated character. Supplementary-plane characters like emoji should decode to the correct character, so decoded text matches the source.

Today, once the digits of a numeric reference parse with Int32.TryParse, the value is cast straight to char and appended to _sbBuffer. A char holds only 16 bits, so any code point past 0xFFFF loses its high bits and becomes an unrelated BMP character rather than a surrogate pair. The fix is to send the supplementary range, 0x10000 through 0x10FFFF, through char.ConvertFromUtf32, which yields the two-char surrogate string. I keep the plain cast for everything else. ConvertFromUtf32 would throw on lone surrogate values and on anything above 0x10FFFF, and a decoder should not start throwing on odd input. Values outside the range keep their current truncating behaviour.

The other markup decoder has the same cast and needs the same treatment. Tests should check that "&#128512;" yields the right surrogate pair, that 65535 and 65536 fall on either side of the boundary, that 1114111 decodes and 1114112 does not throw, and that ordinary BMP references are unchanged.